The main window still cannot show anything. The DC, battery, house load, grid, yield and wallbox tiles, the middle-right view, the Wi-Fi indicator, the kiosk start, the gradient painting and the once-per-second refresh all throw "not implemented". So starting the program, even in demo mode, ends in an exception instead of a dashboard. I want the main window to fill its tiles with the current values, in the chosen language and display modes, and to keep the clock, flow arrows and Modbus progress moving. A demo start should then show the demo values and a running clock.

Right now every display routine in Hauptform, from ShowButton_DCPower through ShowButton_GOE, ZeigeMitteRechts, ShowWifiEmpfang, StarteKiosk, FarbVerlauf, FarbVerlaufPanel and the Timer_Aktualisierung tick, only throws NotImplementedException("Hauptform"). Whatever calls them during startup or painting fails. Nothing enables Timer_Werte or Timer_Aktualisierung once the form appears, so even with working bodies the clock would not tick.

For the tiles I lean on RoundButton. It takes the title and unit and rounds the button at its current size, so each routine only chooses the labels by My.Settings.Language and sets Text to a formatted value. DC power and house load add Balcony_DCPower when ShowRealHouseLoad is set, matching the power bars. The battery tile follows ButtonVerhalten_BATT. In mode 0 it shows Batterieladeleistung with three decimals, titled "From"/"To" by its sign. Otherwise it shows Battery_SOC in percent. The grid tile keeps the sign of Inverter_Grid and colours itself OrangeRed below zero and MediumSeaGreen at zero or above, so zero counts as feeding in. ButtonToday and ButtonToday2 differ only in which setting picks the mode, so one private helper handles both. Mode 0 is today's yield in kWh, mode 1 is the total in MWh, and anything else is the CO² equivalent at 475 g per kWh, the factor the kiosk uses. The wallbox tile takes its colour from GOE_MANUAL_SWITCH_OVERRIDE (0 blue, 1 gray, 2 green) and fills the panel labels with power, amperes and phases. The plural phase word comes from Label_Phases.Text so it follows the language.

ZeigeMitteRechts moves the flow graphic and the power bars to where the designer placed Panel_Sureplus. Only the panel that InfosMitteRechts selects is made visible, and its own fill routine is called. That is simpler than keeping three layouts in sync in the designer. The Wi-Fi icon reads /proc/net/wireless. If the file is missing or has fewer than three lines, the quality stays 0 and wifi0 appears. Otherwise the third field of the third line is the quality, and I split above 46, above 23 and above 0 into three bars. StarteKiosk does nothing unless UseKiosk is 1 and there is more than one screen. It then gives FRM_Kiosk the bounds of a non-primary screen and shows it.

The gradients darken BackColor per channel: by 0.7 vertically for buttons and by 0.6 horizontally for panels, so black stays black. Button text is redrawn in ForeColor with _SF1 when TextAlign is BottomCenter and _SF otherwise. I reuse the existing StringFormats rather than building new ones each paint.

The tick writes HH:mm to Label_Time. It steps the rightward arrows by 10 pixels and resets them to the position stored in Tag once they pass Tag plus 20. The leftward DC_BATT and GRID_HOUSE arrows do the same in reverse. The TOU arrows run until they cross Linie_TOU.Left and then go back to Tag, which means each arrow's Tag probably needs to hold its start position as an integer; that is worth checking in the designer. Panel_MBProgress is 100 pixels wide, so its width is simply ModbusProgressInProzent, and the percent label follows. A Shown handler switches on both timers, so values and the clock run as soon as the window is up.

A test should run the demo start path under de-DE culture with language 0, battery mode 1 and yield mode 0, then show Hauptform. It should check that the DC, battery, house load, grid and today tiles hold the demo values formatted by FormatNumber, including the negative grid value and "78" for the state of charge. It should also check that Timer_Demo, Timer_Werte and Timer_Aktualisierung are enabled and that Label_Time equals the current HH:mm.